The setup screen's backup to the USB stick does not work when the program runs under Mono on Linux, and nothing tests it. A user who ticks the recipes, the active configuration and the full C:\DORVONIA backup and presses save should find all three on the stick. C:\DORVONIA's subfolders should come out as real folders there, and the progress box should close afterwards. The same stick should also show up in the drive lists the way E:\ does on Windows. Today the tests only fake a stick folder for the trend export.

The folder copy in frmTabSetup lists its source with GetFiles and GetDirectories and strips the source path off the front to get each relative name. Under Mono the program's Windows folders are not real directories. They are files in the working folder whose names are the whole Windows path, subfolders included. So GetFiles on C:\DORVONIA\ finds nothing, and the full backup copies nothing. Also, Mono's GetLogicalDrives names a mount like /media/usb0 with no trailing separator. The drive lists in frmTabSetup and frmFile probably compare and concatenate on the assumption that the name ends with one, as E:\ does.

When the separator is not a backslash, I'll list the working folder for names starting with the source path, drop the leading "./", and leave the directory list empty. The subfolder entries are already among those flat files, so recursing would copy them twice. Each relative part gets its backslashes turned into the platform separator. The destination directory is created before each copy, so Locked\DORVONIA.DEF lands in a real Locked folder on the stick. The Windows branch stays as it is. I considered teaching GetDirectories about the flat names, but matching the way Dir$ already lists recipes keeps the change local. At each GetLogicalDrives loop I append the separator when it is missing, and the Windows names already end with one.

The tests need a real stick rather than a folder injected into lstDrives. I'll put a STICK constant, /media/usb/, in TheProgram for the mount the CI run provides. The trend export test can then select STICK by IndexOf in the list, and it should delete only its own file, since the mount belongs to the run.

The new backup test writes a BACKUP.rcp recipe, ticks chkRecipes, chkConfig and chkBkupAll on the third tab, and clicks cmdBkSav. It then asserts that no message box appeared and checks ACTIVECFG/CONTROL0.CFG, RECIPES/BACKUP.rcp and NBSCTLDIR/Locked/DORVONIA.DEF against their sources. The nested file pins down that subfolders become folders. It also checks that the count of open frmProgress forms is back to what it was. Cleanup removes the recipe and the folders created on the stick, then returns to the main form.